In the copy request window, issue dates and desired delivery times lose their AM/PM information. Afternoon times are formatted as 12-hour values without any marker. Anything issued at 15:00, for example, is sent and stored as 03. This corrupts the HAKKO_DATE and KIBO_NOKI values passed to the web API and saved on registration. All date-time strings need to keep the correct 24-hour hour.

The window formats HAKKO_DATE and KIBO_NOKI with "hh" both in the header copy it sends to IX_QS0006 and when it builds KIBO_NOKI from Txt_DeliveryTime on a new registration. In .NET, "hh" is the 12-hour clock. With no "tt" designator, 13:00 and 01:00 become the same string. Any PM time from 13:00 on therefore silently shifts back twelve hours. The shifted value either sorts and compares wrongly on the server or reads back as a morning time. The fix is to switch every such format to "HH". Adding "tt" would instead produce locale-dependent text and break the compact yyyyMMdd… form.

The other window reads KIBO_NOKI back with TryParseExact using "yyyyMMddhhmmss". With the writer fixed, a stored hour of 13 or later would fail that parse, and the raw string would leak into Txt_DeliveryTime. So that pattern has to move to "HH" as well. Existing records written with "hh" still parse, just with their old, already lost hour. A test should format and round-trip a time such as 15:30 through both paths and confirm the hour stays 15. It should also check that midnight comes out as 00 rather than 12.